The state check for patch-campaign templates only knows a few actions. A draft accepts compile and cancel. A deployed template accepts activate, discard, and archive when no instance is active. Creating, editing, deleting and pausing a template are always refused, and there is no paused state that can be resumed.

Campaigns and their steps have no equivalent check. Commands such as finalize cannot ask whether a campaign, given its steps, may start, stop, cancel or finish. They also cannot ask what state a step should be in given its start date.

These rules should live in one place, so commands refuse invalid actions consistently.

Today the template check is a static extension in the Domain.Common namespace. It switches on the template's State. A DRAFT template returns true only for Compile or Cancel. A DEPLOYED template returns true for Activate, Discard, or Archive when HasActiveInstance finds no campaign from the template in the DEPLOYING state. Everything else falls through to false. That is why edit, delete, create and pause requests on a template are rejected, and why a paused template has no route back.

For templates, I am widening the existing rules rather than rewriting them. DRAFT and DEPLOYED both also accept Create, Edit, Delete and PausePatchCampaignTemplate. Archive keeps its guard on active instances. A new Paused case accepts ResumePatchCampaignTemplate, Edit and Delete, and nothing else, so a paused template cannot be activated or compiled until it is resumed. That case is written as TemplateState.Paused, not through PatchCampaignTemplate.TemplateState like the others. I need to confirm that name resolves in this file and refers to the same enum. The Common.Jobs using looks unneeded here, so I'll drop it.

Campaigns and steps need the same kind of gate. Commands like FinalizePatchCampaignCommand call it from CanExecute and log a warning when it refuses. I could put these conditions into each command, but that scatters the rules and makes them hard to test. So I am adding static extension classes next to the template one. Commands then call a single VerifyState on IPatchCampaign or IPatchCampaignStep.

The campaign rules are as follows. A campaign that is Completed or Disabled refuses everything. Start is allowed unless some step is InProgress, Quarantine or Resuming. Cancel and Stop require at least one Scheduled step, since there is otherwise nothing to call off. Finalize is allowed only when no step is running or scheduled. This matches the finalize command's promise to refuse while a step runs or waits. Edit and Delete are always allowed on an unfinished campaign. A null Steps collection is treated as empty. With no steps, Start and Finalize pass and Cancel and Stop fail.

The step rules are as follows. PatchCampaignStart is accepted from NotStarted, Pending, Created, Resuming, Scheduled, Retry or Failed. Pause is accepted from InProgress, Quarantine, Scheduled or Resuming. Confirm is accepted only from Quarantine. Approve and Finalize are accepted from Quarantine or InProgress.

I am also adding CalculateRunState. A step in Completed, Quarantine, Cancelled, Stopped or Disabled keeps its state. Otherwise, a start date later than DateTime.Now gives one of two results. The step is Created if it never ran, meaning it has no TaskId and is neither Resuming nor Scheduled. If it has run, it is Scheduled. Anything else becomes InProgress. That includes a missing start date and Failed, Retry or Pending steps whose time has passed, which is worth keeping in mind.

Tests should pin down the template rules per state. For a DEPLOYED template, Archive should be refused while an instance is deploying. A paused template should refuse Activate. For campaigns, a finished campaign should refuse every action. Finalize should be refused with a Scheduled or InProgress step and accepted once none remain. Cancel should need a Scheduled step, and null steps should not throw. For steps, each action table needs covering, along with CalculateRunState for future and past dates, with and without a TaskId. The new sample-core fixture gives a database to run the finalize command end to end.